The canvas view model and several other view models name the dimension unit systems in different ways. This file asks for `MetricMeters` and `ArchitecturalFeetInches`, while other callers ask for `Metric` and `Imperial`. The UI layer probably does not build against the drawing library as it stands. Every caller should use one set of names, so metric and feet-and-inches lengths format and parse the same way everywhere.

In `CadCanvasViewModel`, three places choose a unit system from `UnitDisplaySystem`: the wall preview getter, `CoordinateFormat` and `ActiveDimensionStyle`. Each picks `DimensionUnitSystem.MetricMeters` for metric and `ArchitecturalFeetInches` otherwise. The electrical and plumbing editors and the canvas ruler ask for `Metric` and `Imperial` instead. The drawing tests I am adding use `DimensionUnitSystem.Metric` and `DimensionUnitSystem.Architectural`, so those are the names to settle on. I keep `Metric` and use `Architectural` for feet-and-inches, because the style built for imperial is already `DimensionStyle.ArchitecturalDefault`. I also keep the branching exactly as it is. Only the enum member changes. The wall preview's 0.1016 m fallback and 1e-9 floor stay as they are, and so do the numeric arguments of the metric `DimensionStyle`.

The same rename goes into the electrical and plumbing editors and into `CadCanvas.RulerFormat`. Some of those callers also pass `DimensionUnitFormat` arguments under names such as `decimalPlaces` and `DisplayInches`. These become `fractionalInchDenominator` and `suppressZeroFeet`. Other call sites of these enum names probably need a look too. The tests should pin down five things: metric and architectural text parses to meters, for example "5' 6 1/2\"" and "2500 mm". Blank, zero, negative and malformed input is refused unless the signed parser is used. Feet-inch-fraction formatting produces outputs such as "1'-0\"". A denominator of 12 is rejected. Formatted architectural text parses back to the same length.